Voting queries and updates across the data services compare Glosowanie.Status against bare numbers (0, 1, 2, 3). Nobody can tell which lifecycle state a filter means. Every status check should name the state it tests, without changing which votings are returned.

In this service, two queries filter Glosowania on vote.Status == 3 together with Ukryte == false. The first finds the votings for the session points and groups them per point later. The second reads the source votings behind exported shares. The comments already call it "status 3", and the reader has to know this means a finished voting. The other services have the same habit: 1 when a voting is created, 2 when checking that it is running, 3 for finished, and > 0 to exclude deleted ones. VotingStatusEnum names these as Dodane, Rozpoczete, Zakonczone and Usuniete. Since Status is a short column, I cast the enum member to short so the comparison still translates to the same SQL constant.

The enum's numeric values must match the codes now in use, or the filters quietly change. Zakonczone must be 3, Rozpoczete 2, Dodane 1 and Usuniete 0. I need to confirm that before replacing anything. A test should check that only status-3, non-hidden votings come back from both queries. It should also check that hidden ones, and ones with any other status, stay excluded.